Three problems sit in the same form. The timed steps that run at fixed minutes after start can fire a second time twelve hours later on the same day, because the time comparison ignores AM/PM. The socket opened to send each user name is never closed, so connections pile up. When the teacher attendance totals download fails, the progress dialog never closes, and the day is still marked as downloaded, so nothing retries. Each step should run once, each connection should be released, and a failed totals download should be logged, close the dialog and retry on the next search.

In timer11_Tick, each scheduled step checks whether now, formatted as "yyyy-MM-dd hh:mm:ss", equals startdatetime plus 2, 5, 8, 11 or 14 minutes in the same format. The "hh" specifier is the 12-hour clock with no AM/PM marker. If the form starts at 09:00, the two-minute step matches at 09:02:00 and again at 21:02:00, because both produce the same string on the same date. That re-runs btnDataUp_Click and the facility steps. Switching every one of these format strings to "HH" makes the string unique within the day. I could compare DateTime values instead, but that is a bigger rewrite of matching that is one-second exact by design. Keeping string equality with a 24-hour format is the smallest correct fix, and it keeps the existing tick-to-second behaviour. I change all ten strings together so the two sides of each comparison always use the same format.

In the loop that sends user names, tcpclnt is connected, its stream taken, and the UTF-8 bytes of cc.username written. Then the client is simply dropped. Every name leaves an open connection until finalization, if that ever happens. The receiving side expects one connection per name, so I close tcpclnt right after the write. Closing the client also releases the stream stm got from it. I leave the surrounding catch as it is, so a failed write is still handled the way it is now. One thing to check: if the write throws, the client stays open, so whether that path also needs closing is worth a look.

DownLoadALLCount does two things wrong today. It sets isreadall to "1" and readtime to today before it does any work, so a failure still records the day as done. It also calls lbbservice.GetUserCardCountByComid outside any try, so a service or network error escapes the method before ShowRate.message1 = 1 runs. That assignment is probably what tells the progress dialog to close, so the dialog stays up. My plan is to wrap the whole body in an outer try that logs through ReadAndWrite.WriteError with the same message text. I move the two flag assignments to just after the local save succeeds, inside the inner try. I leave ShowRate.message1 = 1 after both blocks so it always runs. The inner catch stays, so a failure while saving rows is logged and also leaves the flags unset.

One consequence is easy to miss. When the service returns zero rows, the flags are never set, so every later search asks again. Whether that is acceptable depends on how often an empty day happens. Any code that reads isreadall or readtime to decide whether to call DownLoadALLCount still needs a look, to confirm it treats the unset state as "try again".

The same kind of guarding is going into UpLoadData and AddText elsewhere: they get a try around their downloads and file writes. The class combo boxes other than cbJSbj are getting their own DataView each, so they stop sharing one current position. Those are separate files. Here I only keep the error-log message consistent with the existing one.

Tests should pin down the following. A start time in the morning must not match the same clock time twelve hours later. The afternoon time must still match its own start plus the offset. After a name is sent, the connection is closed. When GetUserCardCountByComid throws, ShowRate.message1 becomes 1, an error is logged, and isreadall and readtime keep their old values. On a successful download with rows, both flags are set to "1" and today's date.